The core helpers (buttons, event buses, HTTP client) now live only under Game.GameCore, and this file still imports the older Game_hotfix.Game.GameCore namespace, so it breaks once that goes. Callers of `request` also want to pass an error callback, which the signature currently rejects.

This file imports both Game.GameCore and Game_hotfix.Game.GameCore. The core types are being consolidated under Game.GameCore; the button, model event bus and HTTP client are all declared there. Once the old namespace stops existing, the extra using becomes a compile error. Sibling files carry the same import and need the same cleanup. I am removing the import rather than keeping a stub namespace alive, so that every type resolves in exactly one place and nothing is ambiguous.

`request(key, datas, cb, beforeAction, isShowModalRun)` wraps `cb` and forwards to `_request`. Some call sites want to hand over an error callback too. I am adding an optional trailing `Action reqerr = null`. It goes last with a default so existing calls still compile unchanged. This step does not forward it to `_request`, so it has no effect yet. Whether `_request` and the HTTP layer report failures to a callback still needs a look. A test should confirm that the existing callers still build, and later that `reqerr` fires when a request fails.